When no next day step remains after the current machine time in the move-up pattern list, the code crashes with a null reference instead of handling that case. The existing fallback for "no next step" should run instead, so the screen keeps working near the end of the day's schedule.

In the loop over the move-up pattern list, I call _Logic.GetNextStep once with the machine's current hour and minute. Then I call it again right away, reading nextStep.StartHour and nextStep.StartMinute from the first result. The code right after already checks whether nextStep is null and falls back to SetMoveUpAlready with the current hour, the minute rounded down to ten, and 24:00. So GetNextStep can clearly return null. If the first call returns null, the second call dereferences it and throws before that fallback can ever run.

The smallest fix is to make the second lookup happen only when the first one found a step. A null result then reaches the existing null branch unchanged. I prefer this over restructuring the two lookups, because it keeps the current behaviour whenever both calls return something. If the first call succeeds and the second returns null, the fallback still applies as it does now. A test should pin down that a machine time after the last step of day i + 1 takes the SetMoveUpAlready path instead of throwing.